Several public and private identifiers in the chord code are misspelled, such as DefaultInvalideChord, OnCurrentChodeDidChange, OnSelectedChodsListChanged and _previouseChord. Every caller has to type the typos, and the code is harder to search. These names should be spelled correctly across the codebase, with no change in behaviour.

The misspellings run through the chord API. MidiChord exposes DefaultInvalideChord, which returns a chord with no notes. SelectedChordsList declares the events OnSelectedChodsListChanged, OnSelectedChodChanged and OnCurrentChodeDidChange. GuitarStrings keeps _previouseChord and an OnCurrentChodeDidChangeCallback handler. Smaller slips also show up, such as the persistance field and ChordMap.wrongOldEmpltyChordMidiNumbers. I'm doing a pure rename. I'm not adding aliases or [Obsolete] shims, because these are internal to the game and a clean break is simpler. The persistence class name SelectedChordsListPersistance is also misspelled, but I'm leaving it alone for now. It may be tied to saved data, and that needs a look first.

Because this is a rename, every reference has to move together. That includes the ICurrentChordProvider interface event, the subscribe and unsubscribe sites in GuitarStrings, the GuitarStyle provider setup, and the ChordMap constant. The FreePlay tests call the factory directly, so they switch to DefaultInvalidChord. They should still check that real chords and EmptyChord are not equal to the invalid chord, which pins down that the behaviour is unchanged.